In the scripted test driver, the tap, drag and pinch commands fire their gesture events before the engine frame runs, not as part of it. Game scripts therefore handle touches outside the normal frame order and may see the previous frame's state, which makes shooting, crosshair movement and hit-effect tests unreliable. Gestures should be delivered during the frame they belong to, the way a real device delivers them. The object dump should also report each renderer's material alpha, so tests can check that fades and effects actually go away.

Right now `Run` splits the command line and, for `tap`, `drag` and `pinch`, calls `FingerGestures.RaiseFingerUp`, `RaiseDragMove` or `RaisePinchMove` straight away. Only after that does it call `EngineHost.Frame(FrameTime)` and reset `Input.touchCount` to 0. So the gesture handlers run between frames, before time has advanced and before the scripts' per-frame work. A handler that fires a shot or moves the crosshair then acts against stale frame state, and whatever it spawns only takes effect a frame later than a device would give.

My plan is to keep parsing in the switch and only defer the raise. Each gesture case builds the same call as a closure in a local `touches` action, and `EngineHost.Frame` gets it as a second argument so the host can invoke it at the point in the frame where input belongs. I'd rather not move the raise calls into `EngineHost` itself, because the host shouldn't need to know the command syntax. Raising the events after `Frame` instead would only shift the same problem to the other side. `Frame` needs the new parameter, and I still need to check where in its update order the action should run.

For edge cases, I keep `Number` parsing eager: the finger position, the hold time (default 0.1 when there is no fourth word) and the drag delta or pinch spread are computed before the closure is built. A bad number then still throws `FormatException` inside the existing try, not partway through a frame. Every other command leaves `touches` null, so `Frame` has to treat null as "no input". `Input.touchCount` is still set before the frame and cleared after it, so the handlers see the right count while they run.

The second need is visibility. The dump line for a renderer shows only shown or hidden and the texture, so a fading hit effect or fade overlay can't be checked. I'll add " alpha " with `F(renderer.material.color.a)` between the visibility word and the texture. Tests should pin down that a drag moves the crosshair's inset within the screen bounds, that a tap fires and its hit effect disappears afterward, and that fade alpha values fall back to zero.